The test harness can only check the daily-rewards calendar the way the old network test did: by wiring a server, a socket and a client together by hand. Tests that claim rewards, wait out cooldowns, check premium access or switch reward sets as a client that joined a server are not practical to write. Running several games in one test process also leaks state between them: reward progress, tokens, admin and premium lists, one-time handler registrations, a cached daily config, and the server's config-file watcher. Tests should be able to join a client to a server in one line, and each game should start clean.

Today the `Play` constructor clears only two statics, the log file in `LogsModule` and the `initialized` flag in `ExternalAssetSystem`, before it starts a server or client. A client always spawns "Ragnar" straight away. The join flow in the network test is written out by hand: start a server so setup can write its config, start a second server on the same root, join a `MemorySocket`, pull packages from the outbox by method name, then start a client, connect a socket and invoke each package on it. Every calendar test would need that same boilerplate, and the calendar tests would also expose state the constructor never clears.

That leftover state is the real problem. `RedeemSystem` keeps four "registered" flags, so its handlers would not register again in a later game. `EvtavelDailyDataService` holds a static `cache` dictionary. `WeltaFen` keeps, for each tier (plain, _PREMIUM, _EPIC, _LEGENDARY), the current reward id, time, taken count and `DailyRewardData`. It also keeps `_tokenSyncReceived`, `MyTokens`, `_adminUsers` and `_premiumUsers`. A new game process would start with these at their defaults, so I'll gather all the resets into one `FreshProcess` method behind a small `Reset` reflection helper. I'll use the values the fields presumably start with: "NONE", -99999999, 0, empty lists and a fresh `DailyRewardData`. I should still confirm those match the real field initialisers. I'm resetting each static one by one rather than restructuring the mod's state because the harness exists to drive the mod as it is.

For joining, `JoinPackages` keeps the two-server trick: the first server creates the root and runs the optional setup, and the second reads that config at startup. It joins a socket and decodes every outbox message into a dictionary keyed by method. "Evtavel_Shop Tokens" carries an int while the others carry a nested package, so the value type is `object`. Keying by method means a method sent twice keeps only its last call, the same as the old `Last` lookup. Returning a plain dictionary lets tests inspect it, overwrite a value such as the token count, or replay a second set later, for example to switch to a winter reward set.

`Joined` builds a client with spawning held back, connects the `ToServer` socket, replays the packages, and only then spawns and runs frames. That way the player appears with synced data already present, as in a real join. `Receive` copies each package through `GetArray` before invoking it. Reading consumes a package, so replaying the same dictionary, or reusing one a test has already read, would otherwise find it empty. Keeping `ToServer` on the instance lets tests read calls the client sends back, such as the reward log.

Dispose needs a change too. On a server, the static `fsw` watcher in `WeltaFen` outlives `Game.Stop`, so the next game's config writes could fire a previous game's handlers. I'll dispose it first and sleep briefly, probably so in-flight callbacks can drain before harmony is unpatched.

Elsewhere, the reward window should build its entries from the synced per-tier `DailyRewardData` and not from `EvtavelDailyDataService.Get`, so a client shows what the server sent. The network test shrinks to `JoinPackages` plus `Joined`, with the new-player token file check moved into its own test. Calendar tests should pin down claiming, which gives the item, marks the day, records custom data and logs to the server. They should also cover the cooldown and its change through settings, premium being refused unless the server lists the player, and a new reward set restarting at day one.